The troll flicker sets both lights' intensities from a random pick between trollLightIntFloor and trollLightIntCeil, but fractional bounds are truncated first. A 0.5–1.8 setting really flickers between 0 and 1, or never varies at all. The flicker should honour the configured bounds exactly.

When lightFxTrollCount reaches trollLightRate, the troll branch sets lightMainComp and lightAuxComp intensity from sysRandom.Range, but it casts trollLightIntFloor and trollLightIntCeil to int before the call. Light intensity is a float and these bounds are probably tuned as floats, so the cast throws away their fractional parts. The picked value can then fall below the configured floor. It also stays under the truncated ceiling, which may be lower than the real one. When both bounds truncate to the same whole number, the range collapses and the flicker stops varying. The fix is to pass the bounds through as they are, because MyRandom.Range already takes and returns floats.

That Range leaves max out and clamps a rounded-up roll below it. So intensity lands in [floor, ceil), which is fine for a flicker, and I won't add an integer path. I assume sysRandom is the MyRandom instance, but I should check that. I also want to confirm whether other callers still cast their bounds to int for whole rolls on purpose. A test should set bounds inside one integer, such as 0.5 and 0.9. It should check that intensities vary and stay within [0.5, 0.9).